Administrator message nodes in the drill-down tree do not pick up the application's default TreeViewItem look, so they appear unstyled next to other nodes. They should inherit the app-wide tree item style, just as other custom drill-down nodes are meant to, without changing how the other tree nodes look.

Right now the static setup reads the application-level Style keyed by TreeViewItem. If that style exists and no resource is yet keyed by ItemsCountDrillDownTreeNode, it builds a new Style for that node type based on the default, then adds it to Application.Current.Resources. This code is meant for administrator message nodes, but it targets the wrong type. So AdministratorMessageDrillDownTreeNode probably never gets an implicit style and renders without the app's tree item appearance. I retarget the Contains check, the Style's TargetType and the resource key to AdministratorMessageDrillDownTreeNode. I keep the variable name newItemsCountStyle even though it now reads oddly.

I keep the Contains guard because it stops a second add under the same key from throwing when the setup runs again. I also keep the null check on the default style. This code no longer registers an ItemsCountDrillDownTreeNode style, so that type still needs a look in case it relies on this code for its own registration. A test should confirm that after setup the resources hold a Style keyed by AdministratorMessageDrillDownTreeNode, based on the TreeViewItem style. It should also confirm that running setup twice does not fail.